Several tests in this suite start by placing a new order and checking that the gateway acknowledged it. Each one repeats the same two steps: send a new order through the Link helper, then assert that its seq saw "ReceivedReply 委託成功 0000". The copies make the tests noisier than they need to be and invite drift if the expected acknowledgement ever changes. I want a single shared way on the Link test helper to get "an order the gateway has placed", with the tests using it. The assertions should stay exactly as strict as today.

Today the Link test helper offers Order, which takes an action code, buy/sell side, price, quantity and network id and returns a seq. It also offers Saw, which checks whether that seq received a given event text, and Said, which lists what the ReceivedReturn events reported. At least four tests call Order with action "0" and then assert Saw(seq, "ReceivedReply 委託成功 0000"). One test inlines both calls into a single assertion and ignores the seq. The others keep the seq and use it further: for Said, for reading SeqData rows, or as the resting buy in a match scenario.

I'll add a helper method on Link, Placed(bs, price, quantity, networkId). It calls Order with "0", asserts the 委託成功 reply, and returns the seq. Making it an assertion-bearing helper is correct here because every caller asserted the same thing right away. A failed acknowledgement still fails the test at the same point, just one frame deeper. I considered having it return a bool and leaving Assert at the call sites. That would keep the duplication I'm trying to remove.

I won't touch the sell order in the matching test. It is also a new order with action "0", but it is expected to see "ReceivedMatchReply 完全成交 0004", not the plain acceptance reply. Routing it through Placed would assert the wrong thing. Any non-"0" actions, such as the reduce and modify steps in the loop, also stay on Order. Order remains public because those callers still need it.

Each call site then becomes a one-line call to Placed. In the test that discarded the seq, the return value is simply ignored. No test semantics change, so no new test is needed. What matters is that the order-then-assert sequence is identical: the same "0" action, the same reply string, and the same returned seq feeding Said and SeqData lookups.